When a SlicedMask has different top and bottom insets, the clip texture it builds for its UIPanel comes out with the insets swapped: the top inset is sliced as though it were the bottom one, and the reverse. Masks with uneven top and bottom borders therefore look wrong. The top inset should map to the top of the generated mask and the bottom inset to the bottom.

SlicedMask computes the panel width and height and then calls Slicer.Slice with left, right, bottom, top, followed by the scaled size. Slicer.Slice probably expects the vertical insets as top then bottom, so the two values land in each other's slots. With equal insets nobody notices, which is probably why the bug has gone unseen. The cheapest fix is to pass top before bottom at this call. I won't reorder Slicer's parameters, because other callers likely rely on the order they use now. I still need to check any other Slice call sites for the same mix-up.

The existing scene test only checks the clip texture's size, 202 by 100, so it can't catch a swap. I'll give the "Masked" object's SlicedMask an 8×8 texture where each row's red channel encodes its row index, y/7. Then I'll set top to 3 and call PrepareMask(true). The test will read the panel's clipTexture at the centre (100, 50) and near the top edge (100, 97). The centre should take its colour from the middle rows and the top edge from the top inset's rows. That way a swapped inset gives visibly wrong red values.